The HTTP request parser mishandles partial data arriving over TCP. A POST whose headers have not finished arriving is rejected as malformed (-1). A GET, OPTIONS or DELETE with no blank line yet is parsed as if it were complete. A body that itself contains a blank line comes out empty. Until the header block ends, every request should be reported as incomplete (0), and the body should be kept whole.

Right now the parser splits CurrentTCPBuffer on "\r\n\r\n" with RemoveEmptyEntries. If the headers have no terminating blank line yet, the split yields one part. For a POST that is treated as an error, so it returns -1 even though more bytes may simply be on the way. Other methods go on and are parsed from a header block that may be cut short. Splitting on every blank line also breaks the body into pieces whenever the body contains "\r\n\r\n", and the later code then leaves Body empty. The root cause is treating the blank line as a general separator rather than as the single marker that ends the header block.

I'll find the first "\r\n\r\n" with an ordinal IndexOf. If it isn't there, I return 0 with a null package. Otherwise Parts becomes exactly two pieces: the text before the marker and everything after it. Keeping Parts as a two-element array means the row parsing and the Content-Length check below can stay as they are. The comment in that check needs updating to say a body with a blank line is kept whole. Tests should pin down the new results: "GET /status HTTP/1.1\r\nHost: x" returns 0, a POST with only headers and no blank line returns 0, and the PUT and bad-path cases still return -1.